The main window shows only the data tree on the left, with a File menu that offers nothing but Exit. The right-hand side is empty. Selecting a customer, object, installation, string or measurement does not show a chart for it, and there is no way to get a printable report. Users need to see the curve of the selected item next to the tree. They also need a Print menu with one entry per report level (customer, object, installation, string, measurement). If the selected item has no such level, they should get a clear warning instead of a crash.

Right now frmMain's designer builds a menu strip with only mnuFile/mnuExit and a splitContainer1 whose Panel1 holds the TreeViewAdv tvData with an icon and a text node control. Panel2 has nothing in it, and nothing listens to the tree's selection. The form can browse the data but cannot show anything about the selected node, and it has no print path at all. The pieces for that are being added elsewhere: a ctrChart component in the Components namespace, a dlgReportPreview form wrapping a ReportViewer, and the datasetTables and dsChart data sets that feed the reports. The main form is what has to connect them to the user.

I put a second split container, splitContainer2, into splitContainer1.Panel2 and dock ctrChart1 in its Panel2. Panel1 stays free for a detail view later. I could drop the chart straight into Panel2, but the nested split costs nothing now and saves redoing the layout. Like everything else here, the new controls take their size, docking and text from resources through ApplyResources, so localisation keeps working. That also means the resx needs entries for splitContainer2, ctrChart1, mnuPrint and the five sub-items, otherwise they come up with no text or layout. ctrChart1.Item starts as null in the designer, so the chart has to handle having nothing to draw.

For the link from tree to chart I hook tvData.SelectionChanged. In the code-behind the handler sets ctrChart1.Item from tvData.SelectedNode?.Tag as BaseItem. That covers the case where no node is selected, and a Tag that is not a BaseItem clears the chart instead of throwing. Whether ctrChart draws each BaseItem subtype sensibly still needs a look in the component itself.

Printing goes through a new top-level mnuPrint next to mnuFile. It has five sub-items, mnuPrintCustomer through mnuPrintMeasurement, and each maps to one ctrChart.ReportType value. All of them call a single PrintReport helper, which calls ctrChart1.Print. Building the report belongs in the chart, because the chart already holds the selected item and can walk up or down to the level asked for. The form then stays thin. If the selected item has no such level, or nothing is selected, I expect Print to throw with a message. PrintReport catches that and shows it as a warning using Strings.MsgWarningCaption. I considered greying out menu entries per selection, but that would copy the level logic into the form. The catch also means a real failure inside report generation shows up only as a warning box, which is acceptable for now.

The designer also needs the usual SuspendLayout/ResumeLayout pairs for splitContainer1.Panel2, splitContainer2.Panel2 and splitContainer2, added in the same order as the existing ones. The new fields need declaring at the bottom, and the Components using goes into the code-behind.

For tests, I want these covered:
- Selecting each kind of node updates ctrChart1.Item.
- Clearing the selection sets Item to null without an exception.
- Each Print entry calls Print with the matching ReportType.
- A level missing for the current selection shows a warning box and leaves the form usable, not an unhandled exception.